The R32 safety column of report sheet 08 shows the wrong safety measure for an indoor unit's room. It needs to match the room's actual R32Safety setting, so a room using individual measures or pump-down gets its correct entry and the printed report agrees with the design.

Today, when iu.Room is set, the report takes the upstream search path when R32Safety is Ventilation or None. That path looks for a flow selector first, falls back to a shutoff valve, and uses the FS or SV prefix on the id. When R32Safety is LowestFloor, it sets c_measure to the text for D0005F0209. These are the wrong enum members. The valve lookup belongs to rooms marked Individual (and None), and the D0005F0209 text belongs to PumpDown. So rooms with Individual or PumpDown fall through both branches, and Ventilation and LowestFloor rooms get entries that do not fit them.

I will change only the enum values the two conditions compare against. The valve search body, the None case and the iu.Room Nothing guard stay as they are. Probably other R32Safety values, such as Ventilation and LowestFloor, then match neither branch and keep whatever c_measure already holds; I need to check that this is the intended output for them. A test should cover four cases: an Individual room and a None room both produce the FS or SV id from the upstream search, a PumpDown room produces the D0005F0209 text, and a Ventilation room gets neither.